The dispensing control no longer builds because its pieces disagree on names. This part still fills and reads the job-selection combo box and calls the section refresh routines under names that the control's other parts no longer declare. The routine that runs the numbered steps already calls the refresh routines by their current names. Bring this part in line so the control compiles again. In the designer, toggling each section property should still redraw its section, and the job list should still fill in engine order with the first job selected.

In this part of the control, the load path clears the job combo box and adds each ProjectName from QuintinAvision.Project.Instance.curEngine.L_jobList in order. If anything was added, it sets SelectedIndex to 0. The combo box is referenced through a field with an unclear name, PxhhLXIegO. Below that, a set of bool property setters each compare the new value with a backing field such as wKthm5HpJG or X05hy2dB2F. Only when the value differs and Base.IsDesignMode is true do they store it and call a refresh routine: EXDoublePanle, ExPlatformCyclinder, ExUV, ExUVCyclinder, ExFOF or ExCJ.

The other parts of the class now use different names. The event handler that triggers the camera reads comboBoxSelect.SelectedIndex. The routine that runs the steps calls UpDisControlValuleDoubleY, UpDisControlValulePlatformCylinder, UpDisControlValulecj, UpDisControlValuleFOF, UpDisControlValuleUV and UpDisControlValuleUVFOF. The field declarations use the odd backing names these setters already rely on. So the setters' field references stay as they are. The combo box reference and the refresh calls are what no longer match.

I could put back the old Ex* names as wrappers. But that would leave two names for every routine and keep the combo box under a name nothing else uses, so renaming here is the smaller fix. The mapping needs care. The dual-Y property goes to UpDisControlValuleDoubleY. The platform cylinder goes to UpDisControlValulePlatformCylinder and UV to UpDisControlValuleUV. The property that called ExUVCyclinder now goes to UpDisControlValuleUVFOF, and the FOF one to UpDisControlValuleFOF. Both properties that called ExCJ go to UpDisControlValulecj. I still need to confirm that the UVFOF routine really covers what the UV-cylinder property controls, and that the designer file declares comboBoxSelect.

The behaviour I want to keep is simple. The guard order stays value-changed and design-mode. An empty job list leaves the box with no selection, and the camera trigger skips in that case because it checks SelectedIndex >= 0. Tests should first confirm the control compiles. Next, in design mode each property toggle should run exactly the matching refresh, and setting the same value again should do nothing. Finally, the combo box items should follow L_jobList order, with index 0 selected when at least one job exists.